The new credit card register detail page does not compile. Its code uses the consent checkbox image, the email, mobile and name labels, and the gender and marital-status labels and underline boxes, but the page class never declares them. The page needs to build, and selecting those options needs to work again.

The page class already keeps private fields for its named elements, such as BackNavigationBar, CheckboxView and EntryEmail. Nothing is declared for Checkboxtoggle, EmailLabel, EmailLineColor, MobileLabel, lblFname, lblLname, the RadioButtonLineColor0/1 and male/female line boxes, or the Status* labels. The code that builds the page and the handlers probably refer to these names, so the build fails. I will add private fields typed as Image, Label or BoxView, matching what each element is. I prefer fields to looking elements up by name at runtime because it follows the page's existing pattern and keeps references typed.

I still need to check where each field is assigned while the page tree is built. If the page registers names in its name scope, each field should be registered and assigned there too. Otherwise a handler could hit a null reference even though the page compiles. A test should build the page and toggle the checkbox, gender and marital-status options. It should then confirm the related labels and line colours update without an exception.